The access change service no longer lines up with the shared settings contracts it builds and reads. The policy view now reports `LastGoodAvailable`, and the admin contacts view reports `NamesAreGroup`. The bootstrap modes are now the ones the elevated `--admin-bootstrap add-self | take-over | restore-last-good` command exposes, and the access write modes have been renamed too. The service should use the contract names throughout so the settings layer builds again. Its behaviour must not change: the add-self refusals, the multi-session write-mode refusal and the admin-contacts fallback should all work as before.

Today the service constructs `AccessPolicyView` with a `HasLastGood:` named argument. It builds `AdminContactsView` with `Fallback:`. The bootstrap proposal switches on `AdminBootstrapMode.SetUp` and `Repair`, and the change validation refuses `AccessWriteMode.Specific` when `_multiSession` is set. The records now declare `LastGoodAvailable` and `NamesAreGroup`. The bootstrap enum now has `AddSelf`, `TakeOver` and `RestoreLastGood`. So every one of those references fails to bind. The cause is purely a naming drift between the contracts and this consumer.

I'll rename at the call sites rather than add aliases or keep old names on the records. The contract names match the CLI verbs and the way the shell reads the views, and two names for one mode would only invite mismatches. `SetUp` maps to `AddSelf`, because it is the mode that must never replace an unreadable existing file. It is also the mode that refuses with `bootstrap_admin_group_foreign` when the recorded admin group differs from the managed one. `Repair` maps to `TakeOver`, which per its doc proceeds on a damaged policy without carrying over company assignments. The `access_policy_invalid` guard and the foreign-group guard both stay keyed to the add-self mode. `Fallback: true`, used when only the group name resolves, maps to `NamesAreGroup: true`. The resolved-member branch maps to `NamesAreGroup: false`, which keeps the meaning the same.

The write-mode check is the one to handle carefully. The member the multi-session rule refuses is now `Interactive`. The nearby comment still says "Specific", and I should confirm in the write-mode enum that `Interactive` really is the renamed member and not a different mode. `AdminContactsView.Contact` is now nullable, so passing `document?.AdminContact` in the fallback path fits. The nullable `Document` and `AdminGroup` on the policy view may need a look elsewhere. Other consumers of these names, such as the shell, CLI parsing and tests, probably need the same renames.

Tests should cover several cases. Add-self over an existing unusable file is refused with `access_policy_invalid`, while take-over proceeds. Add-self with a foreign recorded admin group is refused. Under multi-session, an `Interactive` write mode yields `access_change_invalid`. The contacts view reports `NamesAreGroup` correctly for both branches. `LastGoodAvailable` reflects whether a last-good copy exists.